GridData and its helpers, the subset extension methods, the factory and the provider, only accept element types that satisfy INumber<T>. That rules out any type that is convertible and formattable but does not implement the generic-math interface. The grid types should work with any T that is IConvertible and IFormattable, with the same subset and write-back behaviour as today.

Today CreateSubset, CreateSubsetRange and ApplyToOriginal each carry the constraint IConvertible, IFormattable, INumber<T>. They have to match GridData<T>, GridDataFactory<T> and GridDataProvider<T>, which carry the same constraint. Once GridData drops INumber<T>, these extension methods must drop it too, or they will not compile against a GridData<T> whose T is only convertible and formattable. In these three methods nothing visible relies on generic-math operators. They filter, copy and write values back by index, so loosening the constraint probably changes no behaviour. I still need to check the bodies I have not read for any INumber member, such as T.Zero.

The arithmetic that does need numbers moves onto IConvertible. Statistics<T> and VerticalInterpolator<T> convert through ToDouble(null), and the interpolator converts back with Convert.ChangeType. This is an alternative to keeping INumber<T> and adding an adapter. It keeps a single constraint set across the whole family. The other option, keeping INumber only on the arithmetic helpers, would split the generic surface. Tests should create a subset and apply it back for a double grid and for a non-INumber convertible type. They should check that only the listed cells and the shared layers change.